When favorites are added to or removed from the favorites list in the activation service, other parts of the app don't find out. Screens that show favorites stay stale until they reload on their own. Any favorites change should notify listeners right away so every view shows the current list.

Today the two favorites methods in ActivationService walk the affected activations and write each one back with database.UpdateActivationAsync. One assigns FavoriteIndex from an incrementing nextIndex, the other resets it to -1, and both then return true. Nothing tells the rest of the app that the favorites set changed, so view models that cached it earlier have no trigger to refresh. The project already uses Prism, so publishing through IEventAggregator fits better than adding a C# event or callback to the service interface. Publishers and subscribers stay decoupled, and any screen can subscribe.

I'll inject IEventAggregator through the primary constructor and publish a parameterless FavoritesUpdatedEvent from LorviVio.Events in both methods, after the update loop and before return true. That way subscribers query the database only after every write has finished. The event type itself probably still has to be created, and the service registration should get a look to confirm IEventAggregator resolves. Subscribers may need to marshal onto the UI thread. A test should check that the event fires exactly once per call, and only after the updates are written.